When a luminaire unit reports a reading in its "cd" range, the driver hands it back as an irradiance quantity. Candela is a unit of luminous intensity, not irradiance, so anyone consuming the data gets a misleading type and has to special-case it. A "cd" reading should come back as a luminous intensity quantity. A test on the simulated GPIB bus should cover this.

Today the parser switches on UnitType.Luminaire and maps the "cd" unit string to an Irradiance object, while "lx" maps to Illuminance. The Irradiance class only exists to carry the "cd" symbol, and its doc comment even calls it a luminaire reading in the "cd" range. So the name is the wrong physical quantity. I'll rename the class to LuminousIntensity, keep the Symbol as "cd", fix the summary, and update the parser branch. Anything else that references Irradiance probably needs the rename too, and I still need to check for that. I'd rather rename than add a new class beside the old one, because a second "cd" type would leave two names for the same reading.

In GpibDriverTests I'll extend the existing multi-device sim test by adding a third SimGpibDevice at address 8. It answers "+1.2345E+02cd?\n". A small LuminaireUnit subclass of Unit1600 built with UnitType.Luminaire connects to "GPIB0:///8", and the test asserts that the Data inside LastDataGeneric is a Quantities.LuminousIntensity. That pins the "cd" mapping to the new type. The lx case stays as it is, and the existing rejection of an lx answer on the radio unit still holds.